When I pick a sub card or gadget for a character in deck edition, the picker lists every card and gadget in plain ownership order. It has no way to sort or filter them. The main inventory already has a sort window, and it is confusing that the picker ignores it. Each of the picker's two lists needs its own sort button. The button should open the same sort window the inventory uses, and on confirm the list should follow the chosen sort and filter. The choices should stay shared with the inventory, so a player sees one consistent order everywhere.

Right now the picker's OnMenuActivate destroys its old entries and builds fresh ones. It instantiates a card entry from CardList.EntryPrefab for each item in userInfos.card, and a gadget entry from GadgetList.EntryPrefab for each item in userInfos.gadget. Gadgets already used in a deck get LockMask_Deck and are made non-interactive. No sort or filter is applied at any step. The entries are the picker's own copies, so even the shared CardSort and CardFilter on MainUI_CardEntryContainer never reach them.

One option is to sort the picker's local lists with those statics. That would duplicate the inventory's filtering and ordering logic, and the two would probably drift apart. I would rather have the picker show the shared view. MainUI_CardEntryContainer becomes a singleton that owns one entry per user card plus a filtered, sorted list. The picker then borrows those entries and parents them into its own Holder. Before re-showing, it hands the previous ones back with HideEntry. Gadgets follow MainUI_GadgetEntryContainer's GadgetSort and GadgetFilter in the same way. Either way the picker no longer needs its own prefabs.

Each list gets a SortButton, and Awake wires it to a sort dialog: OpenForCards takes a sort cache and ShowCards as the callback, and OpenForGadgets takes ShowGadgets. The dialog makes one named button per sort and per filter choice. Nothing is committed until confirm, so the work happens on copies. For cards that is the cache's temp sort and filter. For gadgets it is a local sort value and a filter copy that get written to the statics on confirm.

The element filter has an awkward edge. "All elements" is stored as int.MaxValue, so toggling a switch has to expand it to the real mask of elements found in the master cards. After the XOR, the code folds it back to int.MaxValue if every bit is set again. Switching every element off leaves a mask of 0, which should match no card at all rather than fall back to "all". For gadgets, "Gadget_All" resets GadgetID to -1. The deck lock on gadgets still has to be applied in ShowGadgets after sorting, or deck-held gadgets would become pickable.

The tests drive the real UI. A helper boots the hosts, sets the tutorial to ApiConstants.TUTORIAL_END_STEP on both the fake server user and the local User, runs any per-test setup, and loads the main scene. From there it taps through the portal's CharacterButton, the card menu's DeckEditButton, and the first sub card slot of the first deck's leader. A Choose helper opens the sort window from a list's SortButton, taps choices by button name, and confirms with ConfirmButton.

For cards, I raise card[2] to level 7 and first expect three entries. Sort_Level plus Element_2 should leave Chika then Akane. Switching Element_1 and Element_3 off afterwards should then empty the list. That second step also shows the window starts from the confirmed filter rather than resetting. For gadgets, I add ids 3 and 4, with gadget_id 1 at level 5 and gadget_id 2 at level 9. Sort_Rarity with Gadget_All should give 2, 4, 1, 3. Sort_Level with Gadget_2 should give 4, 2.